The Training business classes still compile against the old BaseTools helper library. Its data-access helpers are now supplied by SylaDor, and their update and delete calls take the edit-key array by reference rather than as an out parameter. These classes need to build and behave the same against it.

In this file, Update calls SqlClient.UpdateMethod on SqlClient.sqlCon with spTrainingNeedsUpdate. Delete calls SqlClient.DeleteMethod on PersonnelManagementDatabase.ConnectionString with spTrainingNeedsDelete. Both hand EditId back to the helper as an out argument after reading EditId[0] and EditId[1] into the parameter values. Once the import points to SylaDor, those calls have to pass EditId with ref. The helper probably reads or clears the array rather than assigning it fresh. The sibling group statement classes describe EditId as cleared after the delete, which fits that.

I keep everything else the same: the stored procedure names, the parameter names (including the lower-case "@criteria2"), the values and the choice of connection. I only switch the import and the argument modifier. The same change has to go through the other Training, Statement, TimeTable, Personnel and Medical classes. One Personnel file aliases SylaDor as BaseTools to keep its qualified names working. A test should check that Update and Delete still return the helper's result and that EditId ends up as SylaDor leaves it.